The UI scripts still use the NGUIButton and NGUIProgressBar wrappers, while other code (for example the scroll bars in the test scene setup) already uses UIProgressBar. Buttons and progress bars should use the standard UIButton, UIProgressBar and UISlider types across the project. This matters because the two naming schemes would otherwise keep living side by side.

In the question panel, TimerCountDownPro is declared as NGUIProgressBar. The option buttons are gathered into BtnLst as NGUIButton through GetComponent on each OptionsObj entry, alongside the matching UISprite. Elsewhere the same wrapper names show up in serialized fields, lazily cached button properties, the ExMethod.SetValue helper, and the test scene builder that adds components by type. UIProgressBar is already used in places such as the shop scroll bars, so the codebase is mixed.

This is a type rename, not a behaviour change. I keep the lookup order and the pairing of sprites and buttons by index as they are, and only switch the declared and requested types to UIButton and UIProgressBar. A partial rename is not an option. If GetComponent asks for UIButton while the objects still carry NGUIButton, the lookup probably comes back null. So every declaration, GetComponent and AddComponent call, the SetValue signature, and the test scene's NGUISlider use all have to move together. Serialized fields on prefabs probably need their references checked. A test should confirm that the quiz options, dialog mask and shop cards still resolve non-null buttons and that the countdown bar still updates.